The login and user-management dialog is stuck in Polish whatever interface language the program is set to. This covers the user and password labels, the new-administrator-password prompt, the Cancel, Add and Remove buttons, the users group box, the permission checkbox names, and the wrong-credentials and missing-name warnings. Only the message-box title already follows the selected language. Every visible string in this dialog should come from the program's translation mechanism, as the rest of the interface does. The new user's password field should also stop showing the typed password in plain text, like the existing password field.

The dialog builds all of its controls in code. The labels come from DodajEtykiete, and the buttons, group box and the "Nazwa / hasło:" label get their Text set directly. Every one of these is a hard-coded Polish literal: "Użytkownik:", "Hasło:" or "Nowe hasło administratora:" depending on bezHasla, "Anuluj", "Dodaj", "Usuń", and the group title "Użytkownicy (wymaga hasła administratora)". The permission names in the prawa array are literals too, and they feed the chUprawnienia checkboxes. The two warning dialogs in the login and ZmienUzytkownika paths also pass literal Polish text, yet they already call frmMain.ed("langUwaga") for the caption. So the translation lookup is available here; it just was not used for anything except the caption.

The fix is to route every user-facing string through frmMain.ed with a lang key. It is the static lookup the form already relies on, so I don't need to pass frm around or add a second mechanism. Where a key most likely exists already I reuse it rather than inventing a duplicate: langAnuluj for Cancel, langDodaj and langUsun for the buttons, and langProgramowanieTabName for the "Programowanie" permission, since that name matches the programming tab. The other labels and the group title get keys prefixed langLogowanie..., plus langUprawnienie... for the permission names. This keeps them grouped and easy to find in the language files. I keep both branches of the bezHasla conditional, each with its own key, so the first-run prompt for a new administrator password still differs from the normal password prompt.

While working in the group box I also set PasswordChar to '*' on tbNoweHaslo. The new user's password is currently echoed in clear text next to the name field. That is inconsistent with tbHaslo, and it is odd for a field whose label says it holds a password.

The same hard-coded pattern shows up in the other small dialogs. Those are the search dialog with "Nie znaleziono." and "Zamknij", another dialog's Cancel button, the buffer preview caption, the legend window, and the deleted-records window with "Przywróć". I'll convert those in the same pass so the shared keys, langZamknij and langAnuluj, are used consistently. Every new key still needs an entry in each language resource the program ships. I still need to check how ed behaves when a key is missing. If it returns an empty string or the key itself, any forgotten entry will show up as a blank or raw key on the dialog.

One edge case is layout. The bounds are fixed: the "Nazwa / hasło:" label is 90 pixels wide, the buttons are 80 wide, and the checkboxes are 200. The Polish texts fit these sizes, but longer translations may be clipped. I'm leaving the geometry as it is for now and will check each language visually. The permission checkboxes are indexed by position, so the order of the prawa array has to stay Programowanie, Edycja list, Import danych, Konfiguracja programu. Otherwise the labels would no longer match the flags UstawUprawnienia applies.

For verification, I'll open the dialog under each supported language in both states: with hasloAdmina equal to "brak" and with an existing administrator password. Every label, button, group title and checkbox should appear translated in both. I'll trigger the bad-credentials warning and the empty-name/administrator-check warning and confirm their texts are translated. I'll also confirm that characters typed into the new-user password box show as asterisks while Dodaj still stores the real text.